The test suite's comments and parameter names call individual tests "jobs". That word collides with the game's own meaning of job, a guild member's rank such as leader, which makes the guild tests especially confusing to read. The word should be replaced with "test" throughout, so readers can tell test flow from game state.

In the guild test file, two comments use "job" to mean a test: the fixture's header comment and the comment before the former leader leaves the guild. The same code also checks Data.m_selfInfo.job == 3 and members with m.job == 1, so "job" there is the guild rank. Having one word carry both meanings invites misreading. The sibling test classes have the same habit. The equipment and social classes name the InMainCity delegate parameter `job`, and the cards class's header comment calls what a new role's items are spent on "these jobs".

I am keeping the fix to wording. I rename the comment words and the `job` parameter to "test", and where "jobs" means a feature area I use a better noun, as in "social screens". This changes no behavior. The identifiers that hold the game's job field stay as they are, because those really are jobs. Other files probably need the same sweep, and I still need to check them. No new test is needed. The suite should just build and pass unchanged.